The helper that reads the day-first seed dates (such as "21/05/2014 00:00:00") independent of the device's culture currently lives in one table's seed file. It should sit with the rest of the seeding code in the shared access layer, with a short note on the format it expects. Every seed source must keep parsing those dates the same way regardless of device culture.

Today `ParseSeedDate` is a private static helper at the bottom of another seeding file. It calls `DateTime.ParseExact` with "dd/MM/yyyy HH:mm:ss" and `CultureInfo.InvariantCulture`, and that file imports `System.Globalization` only for this purpose. I want the helper in the file that seeds the secondary heating rows, next to the other `db.Insert` seed calls. Both files are in `DralaVio.Access`, so they probably contribute to the same partial class. If so, moving the method keeps any existing callers compiling, but I still need to check that every call site can reach it. I am moving it rather than copying it, because two identical private helpers in one partial class would not compile.

The parsing stays exactly as it is: same format string, invariant culture, and `ParseExact`, which throws on any string that does not match the pattern exactly. I add a doc comment stating that the input is day first. This file needs `using System` and `using System.Globalization`. The old file drops only the Globalization import and keeps `using System`. A test should run the parse under a month-first culture such as en-US and check that "21/05/2014 00:00:00" gives 21 May 2014.